The title and menu scene setups do not match the real scenes. On the title screen, the second start button (the Google gameplay one) should start hidden and only appear after a short delay. On the menu, the TV event popup's "don't show again today" box is missing, so code that reads it has nothing to find. Tests must reflect real behaviour.

Right now the SCENE_TITLE case only roots a TitleSceneController on "Canvas". Panel/Button_Gameplay_Google is therefore visible and tappable the moment the scene loads, and tests can tap it straight away. In the real scene that button waits hidden until DelayButton shows it. I'll give the title its own setup method, like Menu(), and mark the button hidden with the existing Hidden helper. That is cleaner than growing the switch case. In Menu(), TV_EVENT_POPUP gets an ImagePopupManager, but Popup/Toggle has no Toggle component. Whatever reads that checkbox probably fails or misreads it. I'll add a Toggle with isOn set to false, since the box starts unticked. It needs adding before ImagePopupManager, in case that component looks the toggle up when it is added.

Hiding the button changes test timing. The menu test that loads the title and taps the Google button now has to run about 1.2 seconds first so DelayButton can reveal it. A test should pin down that the tap fails before the delay and works after it.